Some hero kinds have room heroes that own pools of their own. When a team is built from those kinds (for example flight kinds 3 and 24), a scene reference by name such as "#Name" can resolve to a same-named object belonging to a different hero's pool template. Heroes then end up wired to the wrong objects. After coming back to the base, whether from a win or a loss, each hero should appear exactly once in its room, and the team sent into battle should be the same heroes.

Today, a string starting with "#" in the scene data resolves through FindMade. FindMade takes the first entry in `made` whose name matches, either directly or as "Parent/Child". For GameObject it returns that object's gameObject. For other types it prefers a component of the right type and falls back to GetComponent on the first match. The search pays no attention to who is asking. When several pool templates each name themselves the same way, every owner gets whichever one was made first. That probably explains heroes showing up twice or in the wrong room after the battle.

My fix is to rank the candidates by where the owner sits. I pass the owner component into FindMade. From `made` I take every component whose transform the owner is a child of, including the owner's own object, and reverse that list so the later-made entries, which are probably the deeper ancestors, come first. I then concatenate the full `made` list so that ordinary global lookups still work. The matching rules for names, GameObject, types and the GetComponent fallback all stay the same.

I prefer this to making names unique, because the data deliberately lets each template name itself. The edge case is a reference from outside any template: the ancestor list then only holds shared ancestors, and the global order decides the rest as before. The GameObject fallback through Transform also needs the owner passed in. The test should start with kinds 3 and 24 and check that HaveHeroes is {1, 2} after a win and after a loss, and that two units went into battle.